When an existing computer checks in again under the same name, the new version and timestamp are not stored. The returned old computer only shows the previous stored state. Check-ins should keep the updated version and timestamp, so later lookups and the returned payload reflect them.

In the same-name branch, the code marks anyWithSameName as updated with the new version and timestamp. It then fetches dbComputer by id, sleeps ten seconds, and calls Reload on the tracked entry. Only after that does it copy into oldComputer and call uof.Save(). Reload overwrites the tracked values with what is in the database, so the pending changes are discarded before Save ever runs. The existing comment says this outright: the version and timestamp "are therefore dropped before Save". In effect the update is a no-op.

The fix is to call uof.Save() right after the Update and before the Get/Reload, so Reload reads back the freshly stored row. I move the cache comment with the Save and reword the Reload comment to match. The cache note still holds. This path does not clear the computer cache, so cached lookups can still return the old version for up to an hour. That is probably worth a look separately. A test should check that after this path runs, the stored PAComputer has the new version and timestamp, and that the payload matches the stored state.